The banking script is hard to read because several names say nothing about what they hold. The distance helper `GetDistance_VDIST2` takes its two points as `_1` and `_2`. Deposit and withdraw keep the typed amount in `stuff`. The balance read back from the config sits in `MoneyStored1`, and the withdrawal amount is `Withdrawl`, which is misspelled. Please give these clear, correctly spelled names so the money handling is easier to check and change. Deposits, withdrawals, saved balances, messages and distance checks should behave exactly as they do today.

Today `GetDistance_VDIST2` takes two `Vector3` values named `_1` and `_2`. It passes their components to the `VDIST2` native and compares the squared result with `Radius * Radius`, using whichever of the handled `Sign` strings is given. `Deposit` and the withdraw method both read up to 12 characters from `Game.GetUserInput` into a local called `stuff`, ignore an empty entry, and parse the text with `int.Parse`. Deposit also reads the stored balance for `currentbank` into a float called `MoneyStored1`, adds the parsed amount, and writes the result under the `"MONEYSTORED[" + (currentbank + 1) + "]"` key in section `"ADDON2"`. Withdraw parses into an int named `Withdrawl` and compares it with `AccountBalances[currentbank]`.

Nothing here computes a wrong answer. The problem is that the names hide what the values mean. `_1` and `_2` look like placeholders. `stuff` says nothing about where the text came from. `MoneyStored1` sits right next to the field `MoneyStored` but holds something different: the balance already in the account, not the amount being moved. Someone reading the deposit math can easily mix those two up. `Withdrawl` is misspelled, and its capital letter makes it look like a field or type rather than a local.

My plan is a rename and nothing more. The parameters become `Position1` and `Position2`, the input string becomes `input`, the prior balance becomes `AccountMoneyStored`, and the withdrawal amount becomes `withdrawal`. The code also invites a broader cleanup. Both methods parse the same string several times, and `MoneyStored` could become a local. I am keeping those out of this change on purpose. Folding the parses together or changing the shared field changes the code paths and what gets written where, so it belongs in a separate change that can be reviewed on its own. Keeping this one purely about names means a reviewer only has to confirm that each old name maps to exactly one new one.

The risky part is making sure the rename does not reach strings that look like identifiers. The config section `"ADDON2"` and the key format `"MONEYSTORED[...]"` must stay exactly as they are, or saved balances would stop loading. The notification text, including the "Office Assistant" deposit message, stays the same too. Inside each method every use has to change together. Deposit uses `stuff` in the empty check, the first parse, the assignment to `MoneyStored`, the money subtraction and the notification. If one is missed, the code will not compile, which at least makes a slip visible.

Outside this file, the local variables cannot be seen by anything, but `GetDistance_VDIST2` is public and static. A positional call keeps working after its parameters are renamed. A call that uses named arguments `_1:` or `_2:` would break. I still need to search the project for callers. Probably all of them pass positional arguments, but I want to confirm that rather than assume it.

There is no behaviour to test that changes. The useful check is that the build succeeds and that results are the same before and after. With a fixed stored balance and player cash, depositing an amount at or below the player's money should add it to the stored key and subtract it from the player. A deposit above the player's money should show the same notification with the parsed value. A withdrawal at or below the account balance should subtract from the stored key and add to the player. Calls to `GetDistance_VDIST2` with `"<="` and a radius of 3 should still compare against 9.